In 3D, when a room is drawn around the middle of the plan and the view is turned down, a light's drag arrows stop working. I place a panel light from the light setting, tap it, press its up or front arrow where it shows and drag. The view turns and the light stays put. The right arrow, once the view is turned to show it, fails the same way. Dragging any arrow should move or raise the light and leave the view alone. The new height and position should then survive a save.

The plan's backdrop has a box collider, "BGCollider". It is a child of the 2D camera, set 10 units behind the plan so it sits behind the walls and floors. The 2D camera stays active in 3D. For taps, OnTap3DSelectGameObject already passes over what that camera holds, so tapping the light still selects it and opens its arrows. With a room drawn round the plan's middle and the view pitched down one drag, the 3D camera ends up behind that backdrop. So its collider lies between the camera and everything in the room. My reading is that the arrows react to mouse messages, and those pick the nearest collider under the pointer. The backdrop wins, nothing answers on the arrow, and the press and drag fall through to the orbit control, which turns the view.

The fix belongs with the rule taps already follow: mouse messages from the 3D view should also pass over what the 2D camera holds. I'd rather not disable or move the backdrop collider in 3D. Something in 2D clearly relies on it, and toggling it on every view switch adds state that can drift. Putting the collider out of reach of the 3D camera's mouse events gives one rule for both input paths. I'll update the comment beside the backdrop so it says taps and mouse messages both pass over it. Exactly how the 3D camera's mouse events are filtered still needs a look before I settle on the layer or mask.

Edge cases. The right arrow is seen end-on from the first view, so pressing it there would test nothing real. The test has to turn the view sideways first and then drag it. The view must not change while the up and front arrows are dragged. That is the direct symptom, so I compare pitch and yaw before and after. Any drag that starts on open 3D away from UI must still orbit, or the test's own view turns would break.

The test builds the case end to end. It starts from an empty plan and drags the rectangle tool's room from (475,195) to (1253,778), which spans the middle. It ends the tool, goes to 3D, and turns the view down by dragging 50 pixels at a spot three quarters up the screen. Then it opens the light setting, drops the panel light at the world origin, and taps it at its collider's centre. A small helper presses each arrow where it appears on screen. It drags 40 pixels outwards along the line from the arrow's parent's screen position through that point, in 7 steps, then lets 5 frames pass.

The assertions are these. The arrows are open after the tap. The view's pitch and yaw are unchanged after the up and front drags. After the right arrow, marginFloor is above 2790, and both parts of the coordinate differ from before. The up drag raises the light, and the front and right drags between them move it on both floor axes.

Last, the test finishes the light setting and closes the render panel so the top bar's save shows. It saves and waits up to 600 frames for the stored design. It then checks that the room's single light in the saved JSON has the same marginFloor and coordinate as the live record. Reading the stored design needs the server-side types, so the test file gains the StandInServer namespace.